Printing loses barcodes when a value on a later sheet is too wide for the grid: the columns or rows shrink, but the page count stays as it was, so the last values never print. Entering a bad count when filling a list with a constant fails silently. After loading a caption file, the file also stays open. Every value should print, bad input should be reported, and loaded files should be released.

When print images are built, a page whose image doesn't fit can cut printCols or printRows. pageCount is probably worked out earlier from the grid the user chose, so after a cut it is too small. Pages then carry fewer labels, and the trailing values fall off the end. So once CreatePrint has built every page, I recount pageCount from barcodeListArray.Length over printRows * printCols, rounding up for a partial page, and only then reset pageNumber to 0. Recounting in one place after the loop covers both preview and printing. A test should load 35 Code 128 values on a 3 x 5 sheet, with one wide value on the second sheet, and check that every value lands on a printed page.

The two constant-list handlers wrap int.Parse and new string[countNum] in a try. The catch is empty, so empty, non-numeric or negative counts do nothing and show nothing. I keep the list unchanged, as now, but show exception.Message in a MessageBox so the user sees why nothing happened. The comment there needs updating to match. The caption loader reads lines with reader but never closes it. Closing it right after the loop frees the file before saveListToArray runs.